When a supplier payment has no receipt number, the fallback SPV-yyMM-NNNN number is built by counting that month's payments. After a payment from the month is deleted, a later payment can be given a number that is already in use. Fallback numbers should keep going upward within their month and never be reused, even when payments have been removed.

Right now the fallback branch runs CountAsync over SupplierPayments filtered by the PaymentDate year and month, and adds one. That count covers only rows the default query filters let through. If the month has receipts 0001 through 0007 and one is deleted, the count becomes 6 and the next payment gets 0007 again. The same logic sits in another SupplierService method, so I'll fix both together. Counting harder won't help. I want to base the number on the highest suffix already used under the SPV-yyMM- prefix. I'll use IgnoreQueryFilters so that soft-deleted rows probably still count, and parse the part after the prefix with int.TryParse, treating anything that won't parse as 0. DefaultIfEmpty(0) covers an empty month.

A few edge cases. Keying on the ReceiptNo prefix rather than PaymentDate means a manually entered receipt that happens to use the SPV format also pushes the sequence forward, which is fine. Two payments created at the same time can still race for the same number. A test should delete a payment from the middle of a month and check that the next number is the previous maximum plus one, and should also check that an empty month starts at 0001.